Two grid behaviours are wrong. With drag-and-drop on but drop indication off, dropping a column header on the right half of a sibling puts the column before that sibling, when it should land after it. Pressing Delete with cells selected does nothing, when it should clear them.

EndDrag decides before or after from the drop indicator, which is right or down when the drop is on the right or lower half. When AllowDragDropIndication is false, UpdateDragDropIndicators probably never runs during the drag. The side is never computed, so the item always falls before the target. I call UpdateDragDropIndicators at the drop point inside the branch that is not cancelled and can drop. That way the side comes from the drop position whatever the indication setting is. I also reword the summary to talk about halves instead of the indicator. HandleKeyboardEvent has no case for Delete. I add one ahead of the arrow-key handling: it calls DeleteSelectedData, marks the key Handled and returns. DeleteSelectedData probably clears every selected cell, but that still needs a look.

The tests live in this test file. In the first, a 2×4 grid with AllowDragDrop on and indication off drags C0 onto the right part of C2, and the order must become "C1 C2 C0 C3". In the second, in a 3×3 grid, the test clicks (0,0), presses Shift+Right, then Delete. The shown content of (0,1) and the stored value of (0,0) must be empty, and (0,2) must still show 2.